In PL, the boolean that steers vertical movement is named Up, but when it is true the object moves down. A comment has to explain the inversion, which makes the bouncing logic easy to misread. Rename it so the name matches the behaviour, with the movement left exactly as it is.

Right now PL moves left at speed every update and bounces vertically. Up becomes false once y drops below 3 and becomes true once y rises above 5.8. While Up is true the y position decreases by upDown times deltaTime, and otherwise it increases. The field starts at true, so the object heads downward first. The name says the opposite of what happens, which is why the comment carries the note "Up means moving down." I could invert every assignment and the branch to keep the name Up, but that touches more logic and risks flipping the initial direction. Renaming the field to Down keeps every comparison, assignment, initial value and branch body exactly as they are. Only the identifier changes, and the comment can drop its caveat.

The field is private, so nothing outside the class should reference it. Serialized data is probably unaffected because a private field without SerializeField isn't serialized. A test could place the object above 5.8, step an update, and check that y decreases. Placing it below 3 should make y increase, and x should always decrease. The related rename of newPlant to newPowerUp in PowerUpGen is the same kind of naming cleanup.